Several problems in the scan-to-deployment tool need fixing. If an nmap scan is interrupted and its output file is cut short, reading it never finishes, and the hosts it did record are lost. A Windows host's OS type is blanked even when its check reported no error, and in quick-scan mode a rejected login should still count as Windows. A failed file write leaves its streams open. A registry key stays open when the value is missing. Parallel workers can see setup versions only partly loaded. Each should behave correctly.

Both scan-file parsers in this class read line by line until they hit "</nmaprun>". The inner loops read until "</host>" (or "<tcptssequence>" in the OS parser) or "</runstats>". ReadLine returns null at end of file, and null never equals any of those markers. So a scan that stopped early, with no closing tag, makes the outer and inner loops spin forever on null. The fix is to treat null as an end condition in all four loop headers. Then a cut-short file stops cleanly, and whatever hosts were already parsed still get written out. The bodies already guard with strLine != null, so they need no change.

The Windows check after CallDeployTool tests ErrMsg.ToString() != null. A StringBuilder's ToString never returns null, so that condition is always true. Every host reported as Windows has its OSType wiped, successful or not. The intended check is whether an error message was actually set, so I compare against the empty string. There is one exception. When p.AllowQuickScan is "1" and the message contains "The user name or password is incorrect", the host answered a Windows login and refused the credentials, which is itself evidence it is Windows. In that case OSType should stay. Outside quick scan, the same rejection still clears OSType, because nothing else confirmed the OS. I match with Contains rather than equality because the message probably carries a trailing period or other text.

In WriteToFile the reader and writer streams are closed only on the success path. An exception there logs the error and leaves the files open, which probably keeps them locked for the next write. A finally block that disposes each of the four streams when non-null covers both paths. Disposing an already-closed stream does nothing, so the success path is unaffected. Similarly, the registry read closes nothing when the value is absent. I add hKey.Close() after the block that returns on a found value, so the not-found path releases the key. The found path returns before reaching it, and I'm not changing that path here.

GetSetupVersions currently replaces the shared static version with a fresh empty SetupVersion and then fills its fields one at a time. A worker running in parallel can read it in between and see blank version strings, then compare against nothing. Building a local SetupVersion and assigning it to version only once it is filled means readers see either the old object or the complete new one. If version.ini is missing, the new object has empty fields, as before, but it still replaces the old one only once. I'd rather not add a lock for this, since a single reference assignment is enough.

Edge cases: a file truncated inside a host, before its closing tag, must still end the loops. A file that stops right after a host's closing tag also has to work. The quick-scan exception applies only to the Windows branch.

Tests should cover each behavior. An interrupted SCAN_PING file cut before the second host should still list the first host in AgentStatus.xml. An interrupted SCAN_PINGOS file should still produce the first host's XML with its osclass. A host rejecting credentials without quick scan should end with an empty OSType and the rejection text in ErrMsg. In quick scan, a Windows host with a wrong password should keep OSType "Windows".